The tree search processor works, but several local names and parameters are hard to read. The navigation methods store their starting position in a variable called `tmp`. The lookup path calls an item identifier `visId`. The out-parameter of `TryGetElementNode` is named `o` in both the abstract declaration and the simple implementation. Anyone reading or overriding this code has to work out what each of these means. Behaviour should stay exactly as it is. The wanted result is descriptive names that make the wrap-around loop, the identifier handling and the override contract clear at a glance.

Right now `GetNext` and `GetPrevious` save `CurrentIndex` into `tmp`. They then step the index forward or backward in a do/while loop until it comes back to that saved value, and they return `TreeSearchResponse<TItemId>.Empty` if no element passes. The saved value is the starting point that ends the wrap-around search, and the name `tmp` hides that. I'll call it `startIndex`, so the loop condition reads as "stop once we are back where we started." I am only renaming here. The increment and decrement, the wrap handling between them and the `TryGetFromIndex` call all stay as they are.

In `TryGetFromIndex`, the value from `_processor.GetItemId(node)` is named `visId`. It is assigned to `CurrentNodeId` and used as the dictionary value in the response. It is a `TItemId` produced by `GetItemId`, and `visId` doesn't say that, so `itemId` matches both the type parameter and the method. Both uses need to change together, or the code won't compile.

`TryGetElementNode` has an out-parameter named `o` on the abstract declaration and on the override in `SimpleTreeSearchProcessor`. I'll rename it `element`, which matches the `TElement element` parameters used elsewhere in the class, such as `Predicate` and `GetItemId`. I'll update both signatures and the assignment of `_nodeResolver(nodeId)` inside the override. C# doesn't require parameter names to match between a base method and its override, but keeping them the same avoids confusion. Other subclasses that override `TryGetElementNode` probably exist in the project. I still need to check them and rename their parameter too. Any call site that passes this argument by name, like `o:`, has to be updated as well.

None of this changes behaviour. The existing tests for forward and backward navigation should still pass unchanged. Those include wrap-around at both ends, the case where every element is skipped and `Empty` comes back after a full cycle, and resolving a node through `TryGetElementNode`. A clean build is the main check, and rerunning those tests confirms that nothing else moved.